The person controller hard-codes a terrain part's length as the number 4 wherever it turns a z position into a terrain-part position or percentage. Obstacle placement does the same. If the part length ever changes, these places silently drift apart. The value should come from one shared definition of terrain part length. Some local names are also unclear: a collision flag called `pass2`, a divisor called `curvatureCoefficient`, and a copy of `lastTerrainPart` that adds nothing. Gameplay must stay exactly as it is.

Two places in the person controller divide `transform.localPosition.z` or `ZPosition(time)` by a literal 4. These are `CurrentTerrainPartPercent` and `TerrainPartPosition`. The comments next to them say a terrain part is 4 units long, so the number is the part length. In `TerrainPartPosition` it sits in a local named `curvatureCoefficient`, which has nothing to do with curvature and misleads anyone reading it. The obstacles controller repeats the same 4 when it turns an obstacle's `lenght` into a count of parts to keep free. I want every one of these to read `TerrainPart.Length`. The length then lives beside the terrain part type, and the controllers can't disagree. It probably equals 4, so no behaviour should move. I need to confirm that value and that integer/float division still yields a float. `transform.localPosition.z` and `lenght` are floats, so the result stays a float.

Since I'm in these methods anyway, I'll tidy the naming without touching logic. The changed-part check copies `lastTerrainPart` into a local only to compare it, so I'll compare directly. In the collision code, `pass2` becomes `avoidedByVerticalMove`, which says what it means: a jump or duck in its first half that the obstacle's `AvoidWay` allows. The condition itself, including the UpDown case and the `rebirth` bypass, stays identical.

A test should pin down a few things. `CurrentTerrainPartPercent` gives 0.5 at local z of 2. `TerrainPartPosition` floors to the same indices as before. A jump over an Up obstacle, a duck under a Down one, or either move under UpDown still avoids `Stop()`, while a plain collision outside rebirth still sets `smashed`.